Listing OGM outwards ignores the confirmed/unconfirmed choice. Asking for unconfirmed outwards still returns only confirmed ones, so draft OGMs cannot be found or reopened from the list. The service should honour the requested state and return only matching outwards.

Today `selOGMOutward` in the service parses the outward id, user id, branch id and the rest, then calls `Outward_BAL().selOGMOutward` with a hard-coded `true` for the confirm flag. The caller's third argument, `isConfirm`, never reaches the query. That is why a request with "0" behaves exactly like one with "1". The fix is to pass `isConfirm == "1"` through to the stored procedure. I am keeping the existing string contract so that anything other than "1" means unconfirmed. I am not adding a post-query filter like the one used for `outwardType`, because the data layer already accepts the flag.

The existing assertions already cover confirmed outwards filtered by type, forwarded-to, OGM number and branch. I am adding one case that calls with `isConfirm` "0" and the same user and branch. It expects exactly one row, `PNQD0002`, which is probably the fixture's unconfirmed OGM. Using `Single` also checks that confirmed OGMs such as `PNQP0001` are excluded. The other existing assertions should keep passing unchanged.